Calls made through the WCF call helper from the assignment service client (SetAssignmentForAccounts, SetAssignmentForGroups, SetAssignmentForFolderRights, SetAssignmentForRole) carry only the service URL and method name. The binding that the surrounding code already has for that endpoint is not passed along. These calls should honour the same binding configuration as the rest of the service layer, so that endpoints which need a specific binding work reliably.

In each of the four assignment methods, a WCFCallInfo is built with ServiceUrl set to url, MethodName set to the operation string, and a parameter list. A local binding is already in scope next to url, but it is never handed to the call info. The helper that runs the call therefore has to pick a binding on its own, probably a default, and that can disagree with what the endpoint expects. The fix is to set wcfCallInfo.Binding = binding right after ServiceUrl in all four places. The same one-line assignment is going into the other generated and hand-written WCF client callers across the flow, metro and report services, so this file follows that pattern. I am not adding a new overload or having the helper look up the binding from the URL.

Edge cases: if binding can be null here, the helper presumably keeps its old fallback, but that still needs checking. A test should confirm that each of the four methods passes a WCFCallInfo whose Binding is the same instance as the binding in scope, alongside the existing URL and method name.